On the master dialog and master work form, the OKButtonDoubleWidth and ActionButtonDoubleWidth properties only ever widen their buttons. Setting either back to False leaves the button at double width. Callers should be able to turn the setting off and get the normal single-width button back.

In both frmMasterDialog and frmMasterWorkForm, the setters for ActionButtonDoubleWidth and OKButtonDoubleWidth store the flag in mblnActionButtonDoubleWidth or mblnOKButtonDoubleWidth. They then always set the button width to mintButtonwidth * 2 and ignore the value passed in, so False is recorded but has no visible effect. The fix is to pick the width from the value: double when True, mintButtonwidth when False. I keep the existing setter shape rather than adding a separate reset method, because callers already treat these as toggles. The same two-line fix is needed in both forms, since their property bodies are duplicated.

The screens tests should check the round trip. One test already expects btnOK at 120 on the dialog. Setting OKButtonDoubleWidth to False should bring btnOK to 60, which assumes mintButtonwidth is 60. On the work form, after the resize checks, setting ActionButtonDoubleWidth to False should leave btnAction at 60, and the existing action and OK clicks should still work afterwards.